In the conversion tests, the code that sets up a fake editor for the MP3 job (a body answering its inner HTML, inside a document answering its body) appears twice: once in the MP3 conversion helper and again inside the cancelled-MP3-job test. If the way the MP3 job reads the editor ever changes, both copies have to be fixed, and they can quietly drift apart. I want that stubbing written once and shared by every MP3 test, with the tests behaving exactly as they do today.

Right now `ConvertToMp3` builds two `Answering.Of` stubs. One is an `mshtml.IHTMLElement` that returns the given html for `get_innerHTML` and throws `NotSupportedException` for anything else. The other is an `mshtml.IHTMLDocument2` that returns that element for `get_body`, and it is assigned to `frmMain.doc`. After that the helper runs the "Mp3" conversion and lists the files produced. `CancelledMp3JobLeavesNoFiles` cannot use that helper, because it needs to build its own `Frm_Processing` dialog under a `WindowsFormsSynchronizationContext` so it can cancel the job. So it repeats the same two stub lines word for word.

I'm pulling just the stubbing into a small static helper, `EditorHolds(html)`. `ConvertToMp3` calls it and then does what it already does. The cancel test calls it before setting up the synchronization context. I thought about giving `ConvertToMp3` extra parameters or a callback so the cancel test could go through it, but that test drives the dialog itself and doesn't want `RunConversion` at all. Bending the helper to fit would make it harder to read than having a separate setup step. A summary comment on the new helper, like the one on `ConvertToMp3`, says what it models: the editor as the MP3 job reads it.

The behaviour must not change. Each test still sets `frmMain.doc` to a document whose body gives back exactly the html it passes in, and any other member call still throws, so a test fails loudly if the job starts reading the editor some other way. The order in the cancel test stays the same, with the stub set before the synchronization context and the dialog. No assertions change. The existing MP3 tests, the cancel test included, are the check that nothing moved.